The button test for the report form doesn't exercise the buttons. It opens each report through a test helper with a report key picked by the test. So a broken button click handler or wrong wiring can still pass. The test should drive each of the first seven buttons the way a user would.

The loop over the first seven names in buttons currently calls Ui.Report<SubReportsAbstract> with the button name and the first key of that item's reportControls. This skips the button entirely. The test checks that pnlButtons contains the expected controls, but it never proves those controls do anything. If a click handler is detached or opens the wrong report, the IsCombin and tab-title assertions still run against state that the helper set up. I'll find each button with Controls.Find(button, true).Single(), cast it to Button and call PerformClick inside Ui.Do, so it runs on the UI thread. Then the existing assertions check whatever the click actually produced.

One thing still needs a look. PerformClick only raises the event if the button is visible and enabled, so a hidden button would fail silently, and the later assertions would then be checking state left by an earlier button. Separately, the window-opening helper gains a DomainUnload hook that closes the form and joins the UI thread. That way the message loop ends cleanly and the thread isn't aborted when the test domain unloads.